The workflow analysis does not follow subworkflow steps. When a step calls another workflow version, that workflow's problems are never reported. A workflow that calls itself again, directly or through another workflow, can make the shared problem search loop. I want every finder to also report problems from each subworkflow a step calls, and from the workflows those call in turn. Each called version should be checked once, even when several steps reference it, and recursive references must end. Problems should be yielded as they are found rather than gathered into a list first.

FindSubProblems is the helper that every finder uses. Right now it builds a list. It runs the finder on the start result unless skipFirstLevel is set, recurses into SubResults and into each IncludedMappings entry whose version is not yet in checkedVersions, and attaches problems from an included workflow to the item that includes it. If anything throws, it replaces everything collected at that level with a single blocker that carries the exception message. It only learns about other workflows through SubResults and IncludedMappings. A step that calls a subworkflow version is never followed.

I think there are two causes. First, WorkflowCompilationResult.Subworkflows holds SubworkflowAnalysis objects, not compilation results, so the helper has nothing it could recurse into. I am changing that dictionary to map version to WorkflowCompilationResult, moving the analysed signature onto the result as AnalyzedWorkflow, and dropping SubworkflowAnalysis. Second, in the included-mapping loop the version goes into checkedVersions only after recursion returns, so a cycle re-enters before it is ever marked. The new walk marks the version first and then recurses. A subworkflow that refers back therefore finds the version already in the set and stops. The set belongs to the caller and is changed in place. The start workflow itself is always run and is never added to the set.

To find the calls, I walk ReferencedStepNodes and take the items that are IStep, a small new interface exposing SubworkflowIdentifier. The version comes from SubworkflowIdentifier when it is not Guid.Empty. Otherwise it comes from ISubworkflowStep.VersionIdentifier, and any other step gets Guid.Empty and is skipped. I could have matched only ISubworkflowStep, but that type's own comment says no step of the current canvas model is one, so that alone would find nothing in practice. I stream results with await foreach and yield instead of ToListAsync. The old list existed so the catch could replace it and so problems could be attached by version afterwards, and the new walk has no try/catch.

There are several edge cases. ReferencedStepNodes may be null, so I stop right after the start's own problems. Streaming means a failure now reaches the caller instead of becoming a single blocker. In particular, Subworkflows[versionIdentifier] throws when a step names a version that is not in the dictionary. Whoever fills Subworkflows still needs a look to confirm that every referenced version ends up there. The new body recurses only through referenced steps, not through SubResults or IncludedMappings, and no longer calls AttachToIncludedWorkflowItem. I need to check whether callers rely on either of those. The overload that takes a synchronous finder forwards to this one, so it picks up the same behaviour, and it also needs checking.

A test should cover a few cases. A workflow A that calls B, which calls A again, must finish and report each workflow's problems once. Two steps that call the same version must produce that version's problems once. A step with both identifiers set must follow SubworkflowIdentifier, and steps that yield Guid.Empty must be ignored. A null ReferencedStepNodes must give only the start's own problems. After the call, checkedVersions must contain the visited subworkflow versions but not the start.